Every texture lookup in DialogScript both hard-casts the result of `Resources.Load` to `Texture2D` and then applies `as Texture2D`. This covers the button icons, explosive and alpha icons, the quota image and the countdown frames. The double conversion is noisy and mixes two failure behaviours. If an asset at one of these paths is ever something other than a texture, the hard cast throws an `InvalidCastException` before the `as` can return null. Each lookup should use a single conversion, so that a wrong asset type gives null rather than an exception. Textures that load today must behave exactly as before.

DialogScript loads all of its GUI bitmaps through `Resources.Load` with a string path. Some are field initialisers: `bmpHilfe`, `bmpPortale`, `bmpBriefing` and `bmpHighscore`. The setup method that finds `MissionData` on `_MAIN` preloads `bmpZuendkasten`, the four `bmpSprengstoff` entries, the two `bmpAlpha` entries, and the reset, load, save, pult, video player, camera and end buttons. `bmpQuote` is picked by `mission_modus`: "karriere" gets the quota icon and every other mode gets the highscore variant. `bmpCountdown` is reloaded from `"countdown/"+countdown_nr` in `Init_Countdown` and again on each countdown step. Every one of these calls is written as `(Texture2D)Resources.Load(...) as Texture2D`.

That form is redundant and slightly misleading. The parenthesised cast binds to the call result first, so the trailing `as Texture2D` runs on something already typed as `Texture2D` and does nothing. The real conversion is the hard cast. It passes a null through unchanged, so a missing asset still gives null. But if the path resolves to an object of a different type, for example after an import setting changes, the cast throws. A reader who sees `as` would expect a quiet null in that case, and the code does not give that.

I'll drop the leading cast everywhere and keep `as Texture2D`, not the other way round. `Resources.Load(string)` returns a `UnityEngine.Object`. A plain cast without `as` would keep the throwing behaviour. Keeping `as` makes a wrong asset type and a missing asset fail the same way, with a null reference. That matches what the author of these lines clearly meant. The generic `Resources.Load<Texture2D>` overload would also work, but it changes how the lookup filters by type. The smallest change that matches the intent is to remove one token per line, and it touches nothing else in the class.

For textures that load correctly today there is no behavioural difference: the same object ends up in the same field. The only case that changes is an asset of the wrong type, which now gives null where it used to throw. Field initialisers and the `Start`-time quota choice keep their current timing and paths. The countdown frames still load by number as `countdown_nr` changes. Any drawing code that uses these fields with a null texture behaves as it already did for missing assets. Whether it checks for null at all still needs a look, but that is no different from before.

Nothing outside this file needs to change, because only the right-hand side of the assignments is touched and the field types stay `Texture2D`. I should still search the project for the same double-cast pattern in other scripts, so the convention ends up consistent. That is follow-up work and this change doesn't depend on it.

A test should check that after setup and `Start` the named fields are non-null, and hold the textures at the expected resource paths. That covers both `mission_modus` branches for `bmpQuote`. It should check that `Init_Countdown` sets `bmpCountdown` to the frame for 5. A negative case should point a lookup at a resource that exists but is not a texture and confirm the result is null rather than an exception. That is the one behaviour this change deliberately alters.